The browser overlay does not follow its main window when that window is hidden. Windows hides it only on minimise, so hiding the main window leaves the page floating alone. Also, Alt+F4 while the page has focus closes just the overlay, and the main window is left without its browser. The overlay should hide and reappear with its owner, except in full screen. Closing it should go through the owner's normal close-with-confirmation path.

Today the overlay sets Owner and listens to the owner's LocationChanged, SizeChanged and StateChanged to keep its placement. Ownership keeps it above the owner and hides it on minimise, but not when the owner is hidden. I'll subscribe to the owner's IsVisibleChanged. When the owner becomes visible again, I call ResetOverlayPosition before Show, because the owner may have moved or resized while hidden. Otherwise I call Hide. Full screen is the exception: it hides the main window on purpose and leaves only the overlay. So the handler returns early while IsFullScreen is set. That flag has to be set before the full-screen code changes the owner's Visibility, or the overlay would hide itself. I still need to check how RestoreDown clears the flag relative to showing the window again.

For closing, I'll override OnClosing. When there is an owner, I cancel and post Owner.Close through Dispatcher.BeginInvoke rather than calling it inside the overlay's own closing, which avoids re-entering a close in progress. If the user declines at the owner's prompt, both windows stay. When the owner or the application closes, the comment I'm writing says the cancel is ignored and the overlay closes with them. I still need to confirm that in practice. Tests should cover these cases: hide and show of the owner, the full-screen exception, Alt+F4 on the overlay with confirm and decline, and closing the owner closing both windows without a loop.